In the NF-e integration code, the variables that hold a single volume's weight after conversion from tonnes to kilograms have names that say nothing about what they contain. In this file they are pesoLAuxX and pesoBAuxX. In a sibling file the same values are called pesoLxTolerancia and pesoBxTolerancia, even though no tolerance is involved. Anyone maintaining the Brivara ton-to-kg path has to reread the arithmetic to see what these values mean. The names should state that the value is a converted kilogram weight, and they should be the same across files. Behaviour must not change.

Right now, when flagCalcPesoTonBrivara is "S", both parsing routines in this file read the net and gross weight strings into pesoLAux and pesoBAux. Each string has "." replaced with ",", goes through Convert.ToDecimal, and is multiplied by 1000. The result is stored in pesoLAuxX or pesoBAuxX and then added to the running totals pesoL and pesoB. The two routines declare these decimals separately, one near the top of each method and initialised to 0. The code is otherwise the same in both places.

The trouble is only the naming. "AuxX" reads like a throwaway suffix on the string variable. The sibling file is worse: "xTolerancia" suggests a tolerance calculation that does not happen. The value is really one volume's weight in kilograms, so I'll call it pesoLKg and pesoBKg. I could have reused the sibling file's names for consistency, but they are misleading, so both files move to the Kg names instead. In the sibling file I'm also renaming the string locals pesoL_ and pesoB_ to pesoLAux and pesoBAux so they match the string names this file already uses. I'm not touching the parsing logic itself. That covers the culture-dependent "." to "," replace and the accumulation into pesoL and pesoB, both of which should probably get their own look later. Mixing a behavioural change into a rename would make the rename hard to review.

This is purely a rename, so there are few edge cases. Each method declares its own pair of variables, so the two declarations can't clash. I need to update every use: the declaration, the assignment and the addition, in both methods. I also need to check that nothing else in either method already uses pesoLKg or pesoBKg. In the sibling file the new names are declared inside each if block, so they don't leak out of that scope. After the rename I'll search the whole project for any remaining pesoLAuxX, pesoBAuxX, pesoLxTolerancia or pesoL_ references.

For testing, the existing behaviour is what needs pinning down. Take an XML with several volumes whose pesoL and pesoB are in tonnes and set flagCalcPesoTonBrivara to "S". The totals should equal the sum of each value times 1000. With the flag not "S", the raw values should be summed. Both routines in this file should give the same results before and after the rename.